When client data is loaded through the LoadAllClientData coroutine, the caller's finish callback fires twice. It fires once at the end of LoadClientTxt, in the same frame, and again one frame later from the coroutine. Anything hooked to "loading finished" runs its work twice, and the first run comes before the intended frame delay. The callback should fire exactly once per coroutine load, after the one-frame wait. Calling LoadClientTxt directly should keep firing it immediately.

Right now LoadAllClientData calls LoadClientTxt synchronously. LoadClientTxt makes one LoadData call per table and then invokes readFinishDelegate as its last statement. Control returns to the coroutine, which yields a boxed integer so Unity resumes it next frame, and then it invokes readFinishDelegate again. So a coroutine load produces two callbacks: one with no delay and one a frame later. The double call comes from both layers owning the "done" notification.

I don't want to delete the invocation from LoadClientTxt. Direct callers probably rely on it firing with no frame delay. I also don't want to drop the coroutine's invocation, because the frame delay is the point of the coroutine. So inside the coroutine I'll stash the caller's delegate in a local, swap in an empty delegate while LoadClientTxt runs, and restore the original afterwards. The restored delegate then fires once after the yield. I could add a flag parameter to LoadClientTxt instead, but that changes its signature for every caller, and the swap stays contained in the coroutine.

There are edge cases. If a table load throws, the restore line is skipped and readFinishDelegate stays as the empty placeholder, so a later load through either method would silently call nothing. That still needs a look; a try/finally may be warranted. A null readFinishDelegate still throws, but now at the final call in the coroutine rather than inside LoadClientTxt. The doc comments at the top and above the final call need updating to describe the held-back callback. A test should count invocations: exactly one through the coroutine, only after the next frame, and exactly one, immediate, when LoadClientTxt is called directly.